Several COM interface comments and names use words that mean nothing to a reader. Examples are "DispPelrimex" and "pelrimex" in the doc comments, the circular hollow-section drawing method, and an enum member and enum called "AldaDor". They should read plainly ("DispIds", "IDs", a circular-HSS name that matches DrawSectionHSSRect, "LimitState"). COM numbering must not change, so existing clients keep working.

The 3D drawing interface's summary warns that the Guid and every DispId are the binary contract, but it words its advice on new members with the unclear term "DispPelrimex". The comment on the coped-I method refers to "BeamCoped pelrimex". DispId 16 is named DrawSectionHSSCalvalin, even though its neighbour at 17 is DrawSectionHSSRect and the parameters (d, t, Length) describe a round tube. The same odd wording appears in comments across many COM interfaces. An enum value AldaDor = 31 and an enum SlipResistanceAldaDor (Ultimate, Serviceability) also clearly mean a limit state. I will replace the terms in place.

I will not touch any Guid, DispId number or explicit enum value, so vtable order and the value 31 stay the same. Renaming DrawSectionHSSCirc keeps DispId 16. Late-bound callers that resolve by name through IDispatch would probably still break if they use the old name, so I need to check known hosts. Every implementer and caller of these members and enums, including the enum declaration's own users and any string or XML serialization of enum names, has to be updated too. A test should confirm that DrawSectionHSSCirc still maps to DispId 16 and LimitState still equals 31.